The bank manager user control (the partial class ucBankManager) declares its UI controls by hand as Friend WithEvents fields: menu items, date and combo editors, layout items, grid columns, buttons and text blocks. Those same controls are probably already named in the control's XAML, which also produces fields for them. The duplicates cause member-conflict build errors, or at least leave two sources of truth that can drift apart. The control should build cleanly, with each named element declared in one place only, and its existing event handlers should keep firing as they do today.

The part of ucBankManager I'm changing opens with a long block of Friend WithEvents fields right after the Inherits line, before the withhold tax code event region. The block covers ucUserControl (typed as ucBankManager itself), the file, print and edit menu items, btnReverse, btnRecord, btnSaveandClose, dtpDocDate, txtSourceDoc, cboCurrency, cboPaidBy, chkRecon, several LayoutItems such as lblBankExchange, lblPaidBy, lblRecon and lblTotalAmt, grid columns and ButtonEditSettings, TableView, tbCredits and tbDebits, nudWitholdTax, and the auto-match, match-all and unmatch-all buttons. Another partial file of the same class has a matching "Controls" region with the withholding tax combos, cmdChangeWT, the customer exchange items and the colA* allocation columns. That region is coming out too.

The underlying need is about how WPF builds the control. For every element with an x:Name, the XAML build emits a field into the generated partial class, and in VB those fields are WithEvents so that Handles clauses work. If these names are already in the XAML, a second hand-written declaration in another part of the same partial class is a duplicate member. The compiler rejects that, and even if it didn't, the field would be ambiguous. The odd self-typed ucUserControl field is probably the x:Name on the root element, which fits the same pattern.

I prefer deleting the hand-written fields over renaming or changing their modifiers. The generated ones already carry the right types and WithEvents semantics, so the XAML stays the single place where controls are declared. Another option would be to drop the x:Name attributes and keep the code fields. That would break the link between markup and code: nothing would ever assign those fields, so every reference would be Nothing at runtime. Keeping the code fields and adding a custom field-generation setting in the XAML would only push the duplication somewhere else.

The risk is any name in these blocks that the XAML does not actually declare. Such a name would become undeclared, and every Handles clause or reference to it would fail to compile. Before I delete anything I still need to check each identifier against the markup. That includes the grid column names like txtAccountName and txtTaxCode, which look like edit boxes but are typed as GridColumn, and oTaxObject, whose prefix is unclear. I also need to confirm the types match. If the XAML declares something as a different element type, for example btnReverse being a Button rather than a MenuItem, code that relies on MenuItem members would break. I should also check whether any x:FieldModifier narrows access below Friend, since other classes in the assembly might reach these fields.

Besides the other partial's region, I need to look at the rest of the project for code that touches these controls from outside the class. I also need to make sure no other partial file of ucBankManager still declares the same names. After the deletion two blank lines are left between the Inherits line and the region, which is harmless.

A test should cover two things. First, the project compiles with no duplicate or undeclared member errors. Second, the control loads with every named control non-null after InitializeComponent. It is also worth confirming that Handles-bound events still fire, such as the withhold tax code change handler and clicks on btnMatchAll, btnUnMatchAll and btnAutoMatch1. That shows WithEvents wiring now comes from the generated fields.